The Home and Manager removal tests each copy the same steps: load the Remove page, dig out a pet's checkbox id by name, and post it back. Removing a pet by name should be one shared step, so the tests stay short and consistent.

Right now the Home test and the Manager test both fetch the Remove page with `app.Client.GetStringAsync`. Each then runs its own `Regex.Match` for `name="resultIds" value="(\d+)" /> Name` and passes the captured id to `app.Post`. Only the path and the pet name differ. I'll move this into one method on the shared test app class that takes the path and the pet name, fetches the page, extracts the id and returns `Post`'s response. That class already owns `Client` and `Post`, so it is the natural home, and `System.Text.RegularExpressions` moves there with it. Both test files then drop their regex import.

The copied pattern ends right after the name, so a pet whose name starts the same way, like "Coco" against a hypothetical "Cocoa", could match the wrong checkbox. I'll put a trailing space after the name in the shared pattern. That probably fits the page markup, but I still need to check the view emits a space there, or nothing matches. The name goes into the pattern unescaped, which is fine for plain names like Whiskers and Coco. The tests should still confirm the redirect and that the named pet is gone while the other one stays listed.